The cursor-style codecs FeatureCodec and GeometryCodec3 are hard to read and maintain. Their enumeration and disposal steps go through helper calls with unclear names such as xjk, njr, xjm and yja, so it is not obvious what they do. The codecs should read as plain enumerator and dispose logic, with the behaviour kept the same, so that later changes and reviews are safer.

Right now FeatureCodec builds its `points` cursor through `SingletonHolder3444.xjk(source)`. In `GetAdditionalData` it advances with `EnumeratorMoveNext2.njr` and reads the current item with `SingletonHolder3454.xjm`, and it returns null once the cursor is used up. GeometryCodec3 advances `shapes` the same way. Both `Dispose` overrides first dispose their enumerator and set `disposed = true`, then call `ftx.yja(this)`, which probably just forwards to the CipherContext2 dispose. Those helpers are really GetEnumerator, MoveNext, Current and the base dispose, so I rename them to say that: `SingletonHolder3444.GetEnumerator`, `EnumeratorMoveNext2.MoveNext` and `SingletonHolder3454.GetCurrent`.

For the last step of dispose I call `base.Dispose()` directly and drop the static trampoline. I still need to check that CipherContext2's Dispose does the same thing `ftx.yja` did. The helper classes in other files that define the renamed methods have to be updated too, and so does any other caller of the old names. The order stays as it is: the enumerator is disposed, the flag is set, then the base dispose runs. A test should check three things. `GetAdditionalData` returns each item in order and then null. A second Dispose does not throw. The base cleanup still runs.